The place detail page misbehaves for places without pictures, and in a few other spots. Tapping play on a voice-note place that has no picture crashes or reports the wrong item. Saving the photo of a picture-less place crashes when it should say "Failed to save the photo.". Reply or report actions on a comment fail when no comment is selected. After a failed request the progress bar keeps spinning. Liking a place shows the old "Praise(n)" label and does not switch the liked/unliked icon. All of these should behave gracefully.

Several handlers in this page assume data that may not exist. The play handler calls `V2_Place_Play` with `placeDetail.data.placedata.picarray[0].picid`. That is wrong for a voice note with no picture, because `picarray` is empty then. It is also probably the wrong id whenever the tapped item is not the first picture. The handler already has `pictureId` for the played item, so I will pass that. The save-photo handler indexes `picarray[0]` without checking anything. I could wrap the call in a try/catch, but an explicit count check that yields `SavePhotoEnum.SaveFailNotExists` is cleaner. It reuses the existing switch, which should then show the failure message. The test expects "Failed to save the photo.", so I still need to confirm that this enum case maps to that text.

The two comment actions read `commentList.SelectedIndex` and index `commentarray` with it. When nothing is selected the index is negative, so both should return early rather than throw. `ProgressCallBackFail` already hides the "add more" control through `SetAddMoreVisible(false)`. It never collapses `bar`, though, so a failed request leaves the progress indicator visible. I will collapse it at the top, so it runs whatever `str` holds.

On a successful praise, the label becomes the count, a space, then `AppResource.Praise`, which probably matches how the page renders it on load. That still needs a look. `Yizan` should become visible and `Weizan` collapsed so the icon reflects the liked state. Tests should cover two cases. Playing a voice-note place with no picture must still send the play request, so the count increments as expected. Saving on a picture-less place must show the failure message. The test data has to restore the picture afterwards so other tests' lists are unaffected.